The block read routines for HF tags use local variable names that misdescribe what they hold, and this makes the offset and loop logic hard to follow and easy to get wrong. One counter is called `interval` but actually holds the number of leading bytes to drop from the first block when the requested start offset is not block-aligned. In one multi-block read path, a count of blocks being read is named as if it were a write count. The names should say what the values mean, with behaviour left exactly as it is, so future fixes to these paths are less error-prone.

Each read routine in this file follows the same pattern. It builds an `HF_TagInfo` for the UID and tag type, takes `_iblocklength` as `blockSize`, and, if `_from % blockSize` is non-zero, stores that remainder in a local called `interval`. It then converts `_from` into a starting block number by dividing by the block size and adding `tagInfos._offset`. While iterating over the bytes of each block it gets back, it decrements `interval` and discards the byte until the counter reaches zero, and only then keeps bytes. So `interval` is purely a count of leading bytes to skip in the first block read. "Interval" suggests a time span or a step width, which it is not. A reader who doesn't already know the code has to trace the loop to see what it means.

The problem is readability, not behaviour. I want each of the four occurrences renamed to `bytesToSkip`, which matches how the value is used. The same concept elsewhere in the codebase uses `bytesToIgnoreAtBeginning`. That name would also be accurate, but `bytesToSkip` is shorter and reads naturally in the `if (bytesToSkip > 0) bytesToSkip--;` pattern. Either works; the important thing is that it names the unit (bytes) and the intent (skip).

In the multi-block ISO14443A path near the end, there is a local `blocksToWrite`. It is computed from `missingBytes = _length - actualPosition`: it is 15 if more than 15 × 16 bytes remain, otherwise the ceiling of `missingBytes / 16`. It is passed as the count to `SelectedReadBlocks`. That is a read, so the name should be `blocksToRead`. The hard-coded 16 there is a separate concern I'm not touching. It probably assumes a 16-byte block and may or may not match `tagInfos._iblocklength`, which is worth a look later but is out of scope for a pure rename.

The related routines in the companion file get the same treatment. There, a `ret` counter that is really the number of bytes read so far becomes `bytesRead`. A `blocksWritten` counter that actually advances once per byte, and indexes into `dataToWrite`, becomes `bytesWritten`. That mismatch is exactly the sort of misleading naming I'm cleaning up. A maintainer reading `blocksWritten < lengthToWrite` could easily conclude the loop compares blocks against bytes and "fix" it into a bug.

Edge cases to keep intact: when `_from` is block-aligned, the counter stays zero and nothing is skipped. When the offset is non-aligned, exactly `_from % blockSize` bytes are dropped, and only from the first data returned, since the counter never resets. Since I am only renaming locals, every comparison, decrement and bound stays the same. I need to make sure every reference in each method is renamed consistently so nothing still refers to the old name, and that the new names don't collide with other locals or fields in scope. The compiler will catch any missed reference.

For tests, the behaviour to pin down is that a read starting mid-block returns data beginning at the exact requested byte. Such a test also checks that the returned length equals `_length` for both aligned and non-aligned `_from`. It should also cover that multi-block reads crossing the 15-block chunk boundary still assemble the bytes correctly. Existing tests for these paths, if there are any, should pass unchanged, because this change must not alter output.